The T-SQL parser's lookahead for a signed primary in the additive chain only recognizes what starts a unary expression. An operand that begins with a plain numeric literal (integer, real, money, or hex) is therefore not taken down the signed-primary route. It should be, so that such expressions parse correctly.

The lookahead set `ayiq` is now just an alias of `_unaryExpressionStartFirst`, and its comment says it is meant for the signed primary of the additive chain. `_expressionStartSymbols` is also an alias of that same set. ParseSignedPrimary accepts a sign or a numeric literal, so gating it on unary-start tokens alone is probably too narrow. The fix is to make `ayiq` the union of `_unaryExpressionStartFirst` with IntegerLiteral, RealLiteral, MoneyLiteral and HexIntegerLiteral.

`_expressionStartSymbols` tests an operand for the same route, so I point it at `ayiq` rather than widening the shared unary set. I keep `CanStartSignedScalar` and `_unaryExpressionStartFirst` unchanged because other decisions rely on them. I still need to check every use of `ayiq` and `_expressionStartSymbols` to confirm that the wider set causes no new ambiguity, for example where a literal could also start some other alternative. Tests should cover additive expressions whose operands are bare literals of each of the four kinds, both with and without a leading sign.